When the relic data lookup fails, choosing a stat to level up still raises that stat even though no level is booked. A failed lookup should leave the stats untouched and only log the error, so players cannot gain points that were never paid for.

Right now `IncreaseStat` first bumps the chosen counter (`StrengthIncrease`, `DexterityIncrease` and so on) and then calls `CheckStatLevels`. Only after that does it read `_cachedRelicsDeposited` and bail out with "Failed to fetch relic data" when the value is below zero. By then the counter has already moved, so the early return leaves a stat point that no level accounts for. The -1 sentinel is meant to stop the operation, but it fires too late to undo the increment.

I'll move the relic read and the negative check to the very top of the method, before any counter changes. I could instead keep the order and decrement the stat on failure, but that adds a second branch per stat and is easy to get out of sync. Checking first is simpler. One consequence is that a failed lookup now also blocks calls where `CheckStatLevels` would have returned false. I think that is the right call, because no point should be granted without valid relic data.

The rest of the level-booking path, from `GetAvailableRelicLevels` on, stays as it is. A test should set the cached relics to -1, call `IncreaseStat`, and assert that every increase counter is unchanged and the error is logged. A second test should confirm that with valid relic data the counter still increments as before.